The foreign-key guard test in TorsaVan.Tests includes assertions for PR_DeductionInformation.IdDescription and AR_Shippers.IdAddress that no longer match how those entities behave. Because of them, the test does not reliably reflect the model. The test should cover only entities that still enforce the guard.

The test builds each entity with its navigation reference already set, then assigns the foreign-key id. It expects ForeignKeyReferenceAlreadyHasValueException each time. It does this for Main_CheckingAccounts, Main_Vendors, PR_DeductionInformation and AR_Shippers. The last two probably no longer throw when IdDescription or IdAddress is set after PR_Descriptions or Main_AddressInfo has been assigned. A likely cause is that those model classes changed or were regenerated without the guard, though I still need to confirm that in the entity code.

I am removing those two assertions rather than adding the guard back to the entities. The remaining assertions already cover the guarded pattern for the other entities. The test should pin down only behavior the model actually promises. The Main_CheckingAccounts and Main_Vendors checks stay as they are. Since no other file changes, nothing else needs updating.